The server-response handler for the "clrsb", "clrmb" and "randomBet" cases uses local variable names that don't describe what they hold. Examples are noSeat, replayVal, reseatss and replayseatss. The names read like leftovers copied from a replay handler. That makes the undo and random-bet paths hard to follow, and it is easy to misread what each value means when changing these branches. Please rename these locals so each name says what the server sent: the seat being undone, the bet still left on it, and the lists of undone or randomly placed bets. Behaviour must stay exactly the same.

In the "clrsb" branch, the handler reads "seatno" into noSeat and "bet" into replayVal. A replayVal of zero or less means the seat's bet is fully gone. In that case the handler reverts the UI selection and drops the seat from seatBetDict. A positive value means some bet remains on the seat. The entry is then replaced with that value and OnUndo is called. So noSeat is really the seat being undone, and replayVal is the bet still on it. The names suggest nothing like that, and replayVal hints at a replay feature. I'll use undoneSeat and remainingBet. In "clrmb", the "bets" array is called reseatss. In "randomBet", the same key is read into replayseatss. Neither name is clear, and the second again borrows "replay". I'll call them undoneSeats and randomBets.

This is a pure rename. I'm not restructuring the branches, even though there is an odd spot. The positive path calls Remove and then Add, which an indexer assignment would simplify. But changing that mixes behaviour concerns into a naming cleanup, so I'll leave it alone. The conditions stay exactly as they are: the `<= 0` and `> 0` checks, the ContainsKey guard, and the null-and-Count check on the arrays. The inner loop variables betData, seatBet and occupiedSeat are already readable, so I'll keep them.

The risk is a name collision. All of these cases probably share one switch scope in C#. A new local like undoneSeats or randomBets must not clash with a local declared in another case of the same switch, or it won't compile. I need to check the rest of that switch for those identifiers. Nothing outside these branches references the old names, so nothing else has to change. No new tests are needed. Existing coverage of single-seat undo, multi-bet undo and random bets should pass unchanged. A compile check is the main verification.